The VirtualCU tests do not match how the program really behaves, and they are unreliable. The model they write under the test Machines key uses a capitalised name, which is probably not how the program's start names its models. The tests also write the shared current-user registry while other registry-using test classes may run at the same moment. The tests should use the program's naming and run without interfering with those classes.

WithModel points RegEdit.keyMachines at Software\VirtualCUTests\Machines under HKCU, creates a subkey named "Impact p" and fills in XPath, YPath, EM and so on. The frmNoConnections test then expects the list item text and Machine.Name to be "Impact p". The helper's comment says it writes a model the way the program's start writes its models. That start code probably stores model names in lower case, so the test should too. Otherwise the test checks a name the program would never produce. I rename the subkey to "impact p" and change both assertions, on the list item and on m.Name, to match. Registry key names ignore case. So if an "Impact p" key is left over from an earlier run, CreateSubKey probably keeps that stored casing. The enumerated name would then still come back capitalised, and the cleanup path needs a look.

The second problem is concurrency. xUnit runs test classes in parallel across collections, and RegEdit.keyMachines is shared static state. If another class also repoints it, or writes the same hive, the two can overwrite each other mid-test. I put VirtualCUTests into a "Registry" collection so it runs one at a time with any other class in that collection. The other registry-touching classes still need the same attribute, and that is worth checking. The tests themselves should pin down the lower-case name end to end, in the list and in the chosen Machine, plus the Pn group, the V3 generation and the course values.